A new creature group built from a fort's boss group template does not keep the template's boss, fort and castle flags, so its leader is not marked as the fort's boss. The copied group should carry the template's flags, and only its first creature should be the boss.

In CreatureSpawnData.init, each creature is copied through data.init, which receives isBoss && i == 0, isFort and isCastle. Those are the fields of the fresh instance being filled, not of the template s. A new CreatureSpawnData made with CreateInstance probably starts with those fields false, so a copy of a fort's boss group loses the boss and fort markings on its leader. The fix is to pass s.isBoss && i == 0, s.isFort and s.isCastle, and to reword the summary so it says the flags come from the template. I am not copying the flags onto the new group's own fields first, because this keeps the change to the one call.

The test in GameJobsTests builds a group from locationManager.ActList[0].fortData.bossPool[0]. It checks that creatures[0] has both isBoss and isFort, and that creatures[1] is not a boss. That pins down both the "first only" rule and that the flags are inherited.